Re-integrating a document's series after a desintegration should repost only the account movements. Today the stock movements are posted a second time, so product stock in the warehouse is doubled. The stock must stay as it was, because Desintegrar leaves those movements in place.

Right now IntegrarApenasContas just calls Integrar, and its doc comment assumes integration only posts accounts. That assumption is wrong. Integrar runs the account movements (plano.Movimentar per line) and then MovimentarStock. Desintegrar leaves the stock movements in place, so a Desintegrar followed by IntegrarApenasContas, which is the series re-integration path, moves stock again. I could give Integrar a parameter, but its signature is public and probably called from many places. So I'll keep an instance flag, _ApenasContas, and set it around the inner Integrar call. Integrar checks it and skips MovimentarStock, which leaves erroStock null so the rollback branch isn't taken. A try/finally resets the flag even when Integrar throws, so a later plain Integrar on the same object still moves stock.

The test should cover an entrada de produto document with 12 units in its armazém. It should assert refArmazem, then run Desintegrar(true) and IntegrarApenasContas(true) and check that both are Ok. Stock should still read 12 afterwards. The doc comment also needs updating to say stock isn't repeated.